Several click handlers on the main form still carry the names the Windows Forms designer gave them automatically. These are sHOTMISSToolStripMenuItem_Click, dELAYEDPENALTYToolStripMenuItem_Click, button4_Click and btnTeamSide_Click_1. None of them matches the control it serves, so it is hard to tell which button or menu item a handler belongs to when reading or searching the code. Each handler should be named after its control. Behaviour must not change: every button and menu item should do exactly what it does today.

Today the designer file wires four Click events to handlers whose names do not match their controls. ShotMissToolStripMenuItem points at sHOTMISSToolStripMenuItem_Click. DelayedPenaltyToolStripMenuItem points at dELAYEDPENALTYToolStripMenuItem_Click. btnDelayedPen points at button4_Click. btnTeamSide points at btnTeamSide_Click_1, and the "_1" suffix suggests the designer once generated a second handler. button4_Click is the most misleading, because nothing about it says "delayed penalty". Both it and the menu handler just call AddDelayedPenalty.

I want each handler named after its control's property name: ShotMissToolStripMenuItem_Click, DelayedPenaltyToolStripMenuItem_Click, btnDelayedPen_Click and btnTeamSide_Click. I keep two separate handlers for the button and the menu item rather than pointing both at one method. The designer lets several controls share one handler, but both are trivial wrappers around AddDelayedPenalty anyway. Renaming through the designer would leave the names unchanged, so I edit both files by hand. While in the form code, I also rename the HtmlTextWriter local "wastl" to "writer" in the shot-chart HTML generation, purely for readability.

The designer wiring and the method declarations must change together, or the build breaks. Before I rename btnTeamSide_Click_1, I need to check that no method called btnTeamSide_Click already exists, since that would be a duplicate member. I also need to check that nothing else references the old names. Behaviour stays identical, so no new test is needed. A manual check that the delayed-penalty button, the delayed-penalty menu item and the team-side toggle still respond confirms the wiring. The shot-miss handler is empty and the item is hidden, so only a compile is needed for it.